The language-selection and settings code in this form is hard to read and maintain. Each language button stores a bare number, and the highlight logic compares against the same bare numbers, so it takes effort to see which code means which language. The settings-saving method is named as if it writes an INI file, but it saves through Settings.Default, and it computes a path it never uses. Elsewhere there are unused locals, a misleadingly named result flag and repeated assembly lookups. The form should read clearly. Behaviour and the stored language values must stay exactly as they are.

Today every language click handler follows the same pattern. It closes multilangDialog, resets MaskOrCalibration to 0, assigns a literal integer to Language, saves, and reloads the UI with LoadMLanguageUI. The literals run 1 for English, 2 and 3 for traditional and simplified Chinese, 4 Japanese, 5 Korean, 6 Russian, 7 Portuguese, 8 Dutch, 9 Swedish, 10 Polish, 11 Spanish, 12 Italian, 13 French, 14 German, 15 Turkish, 16 Norwegian and 17 Arabic. The highlight chain that picks the pressed icon repeats these numbers in a different order, so nothing ties a number to its language except the handler or image name next to it.

I want both places to use the MULTI_LANGUAGE enum members, cast to int, in place of the literals. Language stays an int, and I leave the int-typed Settings.Default.ActiveLanguage alone. Retyping either would ripple into LoadMLanguageUI and adjustCulture and probably other code, and this is meant as a readability pass. The risk sits in the mapping. I still need to check the enum and confirm that Lang_EN is 1, Lang_ZHTW 2, Lang_ZHCN 3, and so on through Lang_NordSE 9, Lang_Polish 10, Lang_NON 16 and Lang_ARAB 17. If any member's value differs from the literal it replaces, users who already have a saved language would get a different UI after upgrading. The comment in the Portuguese handler still says code 7 is what it stores, so that must hold for Lang_PT.

The method writeSettingToINI saves ActiveLanguage and AutoSetting through Settings.Default. Its doc comment even admits the name is wrong and that appDataPath is unused. I will rename it to SaveUserSettings, drop the dead path lookup, and rewrite the comment to say what it saves. Being public, it has callers outside this file. The initialization path that calls adjustCulture, then LoadMLanguageUI, then the save has to be updated too. A project-wide search should confirm there are no others. The order inside the handlers stays the same: set Language, then save, then reload.

The rest is smaller cleanup. In the dialog setup, dy is read from g.DpiY and never used, so it goes, while dx is kept. The explicit IWin32Window cast on multilangDialog.Show(this) is unnecessary because the form already is one. The timershow enabling after Show stays where it is. In UVCConnect the local called empty is set to true precisely when the video device starts, so the name contradicts its meaning. I will call it started, with the same assignments and the same return value. In the calibration image loading, four separate Assembly.GetExecutingAssembly() calls all return the same assembly, so I reuse asm for the three later streams. The resource names are untouched.

I am deliberately leaving the first branch of the highlight chain alone, even though it also sets the English icon. Its condition is outside what I am changing, and folding it in would be a behavioural decision, not a rename.

A test should pin the mapping. Invoking each language handler, or asserting the enum values directly, should give the same integer as before for all seventeen languages, and that value should reach Settings.Default.ActiveLanguage. For each stored value, the highlight logic should still choose the matching pressed icon. The project should also build with no remaining references to the old method name.